Error-level logging currently goes through `Log.Type.ERROR`. That all-caps member name does not follow the usual .NET PascalCase convention for enum members, so it looks out of place beside the rest of the code and invites inconsistent style elsewhere. The error member should be called `Log.Type.Error`, and every error-logging call across the GUI, database, device and operations code should use it. The messages themselves and when they are logged must not change; only the member's name is being aligned with the convention.

Error-level calls throughout the code pass `Log.Type.ERROR` to `Log.Write`. This file has several: the catches around pulling a personal tool from the service, the `default` branch that logs "Not Supported" for unhandled object types, and the "Target item not found" path. Callers in the image, update-manager, attachment, getter and drawer-training code do the same. Once the enum member becomes `Error`, every one of these references stops compiling, so all of them have to move together with the rename.

I could keep `ERROR` as a second enum name with the same value, marked obsolete, to soften the migration. But that leaves two names for one level, and enum `ToString` becomes ambiguous for a duplicated value. These callers all live in the same solution, so a clean rename is simpler. It is purely mechanical: the message text, format strings, control flow such as the `return`, `continue` and `return false` after logging, and the catch behaviour all stay as they are. The getter file also gains a default of `null` for `parameters` in one `Get` override. That is independent of the logging rename, but it travels in the same sweep.

The one behavioural risk is anything that turns the enum value into text. If the logger writes the level using the member's name, or if some config or log parser matches the literal "ERROR", the output changes from "ERROR" to "Error". That still needs a look. Whether other members of `Log.Type` are being renamed the same way also needs checking. To test this, a full build should show that no reference to the old name remains, and a check should confirm that an error-level `Log.Write` still records the expected level and message.